The department master (BUMON) class is still a stub. Its data-table lookup always returns False without reading anything, so screens that need department codes and names for the current company get nothing. It should return that company's real department codes and names, the same way the other code/name masters should.

Right now mclsBUMON only exposes mcnnMate, mobjcommDB and mintKAISYA, and its fncSQL_DataTable_Index_Get returns False unconditionally. It never touches the database. TENPO, CLASS, SIIRE and MAKER are the same skeleton, and all of them are plain KAISYA/CD/NM tables. So I don't want to write Oracle reader code five times. I'm putting the connection fields and a parameterized SELECT runner in a shared base, mclsMASTER, with a code/name layer, mclsCDNM, on top of it. BUMON then only inherits and passes "BUMON" to the base constructor, and the Oracle import leaves this file.

Callers that set mcnnMate, mobjcommDB and mintKAISYA keep compiling because those fields now live in the base. I still need to confirm that mclsCDNM's fncSQL_DataTable_Index_Get keeps the same signature and DataTable shape the screens expect. Errors go to mobjcommDB's error log, so mobjcommDB must be set before any query runs. A test should pin that only rows for the given company come back as CD/NM, that an empty table still returns True, and that a failure returns False.